The server's command handling has several small faults that make it misbehave or report the wrong thing. When an entity is deleted, the follow-up notice about which entity went away has nothing to work with. A malformed user-pair request can crash the handler instead of being ignored. The "update failed" log entry does not reliably say what was being updated. The configuration comparison picks the wrong earlier configuration and does not apply the usual comparison settings. One panel operation reports success too early. All of these should behave correctly so that clients and logs can be trusted.

Each of these is a separate fault in the same command dispatcher, so I am fixing them together. In the delete-entity path, `EntityManager.Instance.GetEntity(uid)` is called only after `DeleteEntity(uid)` has run. If deleting removes the entity from the manager, that lookup probably returns nothing, and the `DeletedEntity` notice loses its data. I will fetch the entity once, before the delete, and use that one reference in both the failure branch and the success branch. This also removes the two separate declarations. One edge case: the lookup now runs before the `uid == -1` check, so I still need to check that `GetEntity(-1)` returns null quietly and does not throw.

The user-uid check reads `useruids == null && useruids.Length != 2`. That is backwards. A null array would be dereferenced, and a non-null array of the wrong length passes the check and then fails at `Int32.Parse(useruids[0])` or at the second index. Changing it to `||` makes the guard return early in both bad cases, which was clearly the intent.

The update-failure log builds its message from `e_t.ID` and `e_t.Uid`. On the failure path that object is probably not a reliable source, and it may not be populated at all. `e.Command.MetaData` is what the client actually sent, so I will log that. I will keep the user id argument as it is.

For the installation comparison, `GetPreviousInstallation(panelUid)` picks whatever the manager considers the panel's previous install. The record `sec` already names the configuration it should be compared against, in `sec.PreviousConfigurationUid`. So I will load that one with `GetInstallation`, which ties the diff to the configuration the user chose. In the HTML diff report, `diffView` is loaded without the comparison settings being prepared first. I will call `LoadSmartComparison()` just before `diffView.Load`. The existing null or empty check on `oldConfig` still applies when the referenced installation is missing.

In the panel block that clears `SerialNumber`, `okayFlag = true` is set inside the try, so that step alone marks the operation successful. I will remove it there. I still need to check where else `okayFlag` is set, so that the real success path still reaches it. Tests should cover four things. A delete should produce a `DeletedEntity` notice that carries the entity. A `useruids` value with a single part or three parts should return without throwing. The compare should use the configuration named by `PreviousConfigurationUid`. The failure log should contain the command metadata.